The effect panel in the skill editor has several faults. A selected effect's end time is computed with whatever speed the panel last used, not the effect's own play speed, so the displayed end time can be wrong. An unparseable sort order silently becomes 0 instead of the default 1. And pressing the speed or delete buttons with no effect selected throws an exception. The panel should show correct end times, keep the default order, and do nothing safely when nothing is selected.

Right now the panel refresh computes endT and the "结束时间" text as showTemp.time + showTemp.TotleTime / speed, where speed is the panel's field and not the selected effect's. If an effect was placed with speed 2 and the panel last applied a different value, the end time is off. The effect already carries PlaySpeed, so I'll divide by showTemp.PlaySpeed in both places. For the sort order, int.TryParse writes 0 into sortInder on failure, overwriting the preset 1. So I'll check the return value and reset to 1 when parsing fails. The speed-button handler ends by computing sumTime from showTemp unconditionally, and DeleteBtnClick calls Destroy(showTemp.gameObject) unconditionally. Both throw a null reference when no effect is selected. I'll guard each with a null check rather than returning early, since the earlier parts of those handlers are probably still meant to run.

Tests should pin two things. First, a placed effect with PlaySpeed 2 at time 0.3, when shown in the panel, displays an end time of 0.3 + TotleTime/2 formatted "f3". Second, choosing a role, opening the effect window, typing a speed, and clicking speed and then delete with nothing selected leaves no recorded exceptions. The sumTime line in the speed handler still divides by the panel speed. There, that is the speed just applied to the effect, so it matches.